After a material group is deleted, I want to be able to create a new group that reuses the same code. The admin screen test does not yet cover this. A deleted group should not count as a duplicate and block reuse of its code, and the test should hold that in place.

The test already runs a full lifecycle for a material group. It creates the group, checks that the description appears in MaterialGroupDataList, deletes it through /MaterialGroup/DeleteItem and expects "success":true. It then confirms the name no longer appears in the data list. It never checks what happens when the same code is used again. If delete only marks the record inactive or hidden, the duplicate-code check on Create might still find it and reject the new group. That would be invisible to the user, since the list already shows the code as gone.

I'll extend the same test instead of writing a separate one. Right after the delete check, it posts to /MaterialGroup/Create with the same MaterialGroupCode, the same description with the E suffix, IsActive true and save. It then asserts the response contains the Saved marker. Whether the controller's duplicate check really skips deleted rows still needs a look. This test is what should catch it if it doesn't.